On the C24 T&A report screen, some of the 13 report buttons can end up out of sight: hidden, clipped by the report panel, or past the edge of the window. Users then cannot pick every report. Every button should show in full inside the panel and the window.

The frmTAReport form holds its report buttons in flpReports. If the panel or the window is too small, or a button is not visible, some reports cannot be reached. The cause is probably in the form's layout: panel size, flow direction or wrapping, or anchoring. That still needs a look in the designer. I would rather size or flow the layout so that all 13 buttons fit than hard-code positions for each button, so any later button is placed the same way.

The test should show the form and run Application.DoEvents so the layout is applied. It should then check that flpReports has exactly 13 controls. For each button it checks three things: the button is Visible, its Bounds sit inside the panel's ClientRectangle, and its screen rectangle, mapped back into form coordinates, lies inside the form's ClientRectangle. The button's name goes in the assert message so a failure names the button at fault. The loop declares each control As Button, so anything else placed in the panel would break it. A related test for the detailed report is being added too, which suggests btnDetailed lives on this same panel.